When the game scene is built, the chat manager's active channel (CanalActif) gets filled in automatically, like any other component reference. It should start unset, because the chat picks its active channel at runtime when one is opened. A pre-filled channel sends chat actions to the wrong place before the player has chosen one.

Today `State` decides which fields are runtime state and stay null: whole owner types such as `DialoguesActions` and `CharacterManager`, names starting with "active", "last" or "selected", and a few owner-and-field pairs like `DiplomacyManager.leader`. "CanalActif" matches none of these. The resolver only returns null when `Entity(t)` holds, and a channel component is probably not an entity type. So the field falls through to `Only(t)` or to a match by name, and ends up holding whichever channel the scene happens to contain.

I will add `ChatManager && field == "CanalActif"` to `State`, next to the other owner-and-field pairs. On its own that is not enough, because the null branch is also gated on `Entity(t)`. So for a `ChatManager` owner I will relax that gate as well. I am choosing this over renaming the field to start with "active", since other scripts probably refer to it by name. One edge case needs a check: if `InWorld` or `Entity` is true for the chat manager, every one of its component fields would now stay null, not just the channel. A test should build the scene and assert that `CanalActif` is null. It should also assert that the chat manager's other component references still resolve.